The app's cloud layer now reports outcomes with a different set of status names, and the upload-status mapping in this helper still checks the old ones. Until it is brought in line, finished, retryable, refused, authentication-failed and pending uploads cannot be told apart as before. The wanted outcome is that each cloud outcome again maps to the right upload state: kept, server error, refused, forbidden and accepted-for-later. Callers should also be able to create a download work item without passing trip information or a keep-connected flag when they don't need them.

Right now the helper turns a cloud upload result into an ITXUploadStatus by comparing cloudResult.Result with CloudConnectionStatus.Success, RetryYes, RetryNo, AuthenticationError and Pending. The cloud services now use a different vocabulary. The new upload service's summary says it answers LoggedIn when the file is kept, Validating when it is accepted for later, Invalid_Credentials for wrong credentials, BadRequest when refused, ServerError when the server failed, and NetworkError when no cloud answered. The account code elsewhere already compares against LoggedIn, NetworkError, WebServiceUnavailable and Forbidden. So the old names no longer describe what the uploader returns, and this mapping has to follow the new meanings.

I am mapping by meaning, not by old name. LoggedIn becomes finished. ServerError is the one worth retrying, so it becomes retry-yes. BadRequest is a refusal that will not succeed on resend, so it becomes retry-no. Forbidden becomes the authentication error, although the login path groups it with server trouble. Validating stays waiting. The existing comment still holds: anything not matched, NetworkError for example, falls through to the waiting state, so an upload made offline is kept for later. Invalid_Credentials, which the upload service says it returns for wrong credentials, is not among the checked values and would land in waiting too. Whether it should go to the authentication state still needs a look.

Separately, CreateDownloadWorkItem gets defaults of null for tripInfoList and false for keepConnected. CreateDownloadAndConfigureWorkItem gets a default of false for keepConnected. Probably some callers in the changed files create plain downloads with no trip data. Defaults are less churn than adding overloads. I still need to check that whatever consumes tripInfoList inside the download branches tolerates null, because that value is now reachable without anyone passing it explicitly. tripInfoList stays required for the download-and-configure path, since its post-launch handler always passes it on.

A test should feed each CloudConnectionStatus the uploader can return through the mapping and assert the resulting ITXUploadStatus. That covers LoggedIn, ServerError, BadRequest, Forbidden and Validating, plus NetworkError and Invalid_Credentials to pin down what the fall-through produces. Another test should create a download work item without the optional arguments and confirm it builds and runs with a null trip list.